The line map is reached from a separate Map button on the start screen, apart from the depot where the train is picked. Players should reach it through the depot's Play instead, so choosing a train leads straight to choosing its line, and the menu should treat that moment as line selection. A set-up window (the mode window after a line's Play, or the pre-game window after a point's Go) also opens on top of the line points and map arrows, which stay clickable, and the window has no way to close. Each set-up window needs a Close, and while one is open the points and arrows should be hidden.

Today MenuMap adds a MenuController to the canvas, builds the Map panel inactive, and puts a "Map" button on the main screen that only activates the panel. The map has Prev and Next arrows, one point per line (each with a scale tween and, for open lines, a Go that runs LaunchSelectedLine and SelectGame), and an Info panel whose Play calls SetLineStations and activates the mode window. RunSetup fills both set-up windows with station arrows, Driver and the passenger tokens, but neither window gets a Close.

The entry point moves to the depot. Its Play already hides the garage and will also activate Canvas/Map, and MainScreen/Depot will deactivate the map again. Both of those are built in the depot builder, so the Map button on the main screen goes. Opening the map should also tell the menu that the player is choosing a line. I want that to follow from the map becoming active, whoever activates it, so I put an EventSenderEnable on the map object with nameEventSender "PlayBtn". This probably raises "PlayBtn" each time the map is enabled, and MenuController probably answers it by moving its status to selectLine. The test should check that status rather than take my word for it.

For the covering problem, the easy fix is to hide the whole map. That fails, because both set-up windows are children of the map and would vanish with it. Another option is to parent the points and arrows under one container and toggle that. But the tests and callers reach things by paths such as Map/Line4, Map/Next and Map/Line0/Open/Go, and reparenting would break all of them. So I keep a plain list of the objects behind the windows: Prev, Next and each line point as it is created. I keep a second list of the buttons that open a window: every point's Go and the Info Play. Once both windows exist, each opener gets a persistent listener that sets each listed object inactive, and each window's Close gets one that sets them active again.

The Close itself belongs in RunSetup, which already builds both windows' shared contents. It becomes a button that deactivates its own window, so Mode/Close and PreGame/Close exist by the same path. The wiring loop looks them up with Find("Close"), so it has to run after both windows have passed through RunSetup. Placing it at the end, just before Kit.Wire(map), guarantees that. Hiding the line point objects themselves, rather than their Locked or Open children, matters too: when a point is shown again, its children keep whatever state they had. A locked line then still shows Locked, and an open one still shows Go.

Other things have to move with this. The MenuMap summary needs rewording to say the depot's Play opens the map and what the set-up windows do. The RunSetup summary should mention Close. Every test that clicks Canvas/MainScreen/Map has to click Canvas/Depot/Play instead, and the depot's summary should say Play opens the map.

A new test should pin down the whole path. Canvas/MainScreen/Map no longer exists. Play is hidden for a train that cannot run. Play shows the map, hides the depot and leaves the menu status at selectLine, and MainScreen/Depot hides the map again. After Info/Access/Play, the line points and Next are hidden. Mode/Close hides the mode window. Line0's Go shows PreGame with the points and Prev hidden. PreGame/Close brings back Line4, Line3/Locked and Next. No errors should be logged along the way.